The P/Invoke declarations for CALCULATE_RESIDUAL_SYM and CALCULATE_RESIDUAL_GEN load EnhancedSolution.dll from one developer's Visual Studio Debug folder. That breaks the program on any other machine and in a test run. DSSError also needs to be catchable from another assembly.

Both DllImport attributes name an absolute path under C:\Users\zenvoto\...\Debug\EnhancedSolution.dll. The native library only resolves on that one workstation. Anywhere else the first residual call fails to load. The new test project runs Reproducer.dll out of its own AppContext.BaseDirectory, so it needs the library to be found beside the assemblies, not in a fixed developer folder. I'll give just the bare file name "EnhancedSolution.dll" and rely on the normal native search, which starts with the application directory. The entry points, ExactSpelling and Cdecl stay exactly as they are. A configurable path or a resolver callback would be more machinery than this needs.

DSSError is currently internal by default. Tests in another assembly can't name it in Assert.Throws, so I'll make it public. Its constructor is already public and stays the same. The tests should then check that a singular problem ends cleanly without reaching the solve loop, and that running with no argument prints the usage message and exits with code 0. Whether the build copies the native DLL into the output folder still needs checking.